When the board is refreshed, each player receives the full contents of both players' banished (removed) piles, including the card codes of cards that were banished face-down. The opponent can therefore see exactly which cards were banished face-down, even though those cards should stay hidden from them. Face-up banished cards are public and must stay visible to both players. The owner must still see all of their own banished cards, face-down ones included. Only the codes of face-down banished cards should be withheld from the opponent.

The refresh routine sends each pile once per viewer through RefreshPile, with a PileHiding mode. Hand uses NonPublic, graveyard uses None, and extra deck uses All. The removed zone uses None today, so the raw query goes to both seats unchanged. The face-down information is already in each record, because RefreshField reads the position from byte 15 of a QUERY_PILE record. The pile hiding never consults that byte, though. MessageScan.BlankPileCodes takes only a bool that picks between the "all" and "non-public" behaviours, and neither mode is keyed to the face-down position, as far as I can tell. Reusing it for the removed zone would probably hide either too much or the wrong cards.

I'll add a fourth mode, FaceDown, and a small helper that walks the records. Each record starts with its Int32 size, and the helper moves on by that size. Where the position byte has POS_FACEDOWN set, it zeroes the four code bytes at offset 8. The walk stops once fewer than 16 bytes remain or a size below 16 is read, so a truncated or zero-length record cannot cause a stall or a read out of bounds. A record whose declared size runs past the buffer end ends the loop on the next check. The helper only ever writes inside the 16 bytes already checked.

The existing clone logic clones whenever the viewer is not the owner and hiding is not None. FaceDown therefore also works on a copy, and the owner's buffer is never changed. A test should build a removed pile with one face-up and one face-down record. It should check that the opponent's message has a zero code only for the face-down record, and that the owner's message keeps both codes. A malformed trailing record should end the walk cleanly.